The restore wrapper's main routine is harder to read than it needs to be. The single server-side activity it creates is held in a variable with a plural name, as though it were a collection. The process output reader is also reached through a second alias that is cast to TextReader for no purpose. And the completion record is assigned to a local that is never read. Please tidy this up so each name says what it holds and dead locals are gone. Restore behaviour, progress reporting and the final activity status must stay exactly as they are.

The routine creates one server-side activity through FlexibleBADaemonProxy.Instance.Activities.CreateServerSideActivity, using the restore directory's name. It starts it and then pushes the ExbackupProgress object into its Detail at several points. Those points are the throttled update inside the read loop, the drain after the process exits, the trailing line with no newline, and the finally block. At the end it calls End with Failed or Succeeded depending on restoreFailed. The variable holding this is called "activities". That reads like the collection on the proxy and misleads anyone skimming the code, so I'll rename it to "activity" at every use.

The standard output is wrapped in a SerializingLineBasedStreamReader. It is then immediately aliased as "tr" through an "as TextReader" cast, and both ReadLine calls go through that alias. The cast adds nothing. If the reader derives from TextReader, which seems likely given how it is used, it can be handed to ExbackupWrapper.ReadLine directly. I need to confirm that ReadLine's parameter type accepts the reader without an explicit cast. If it takes TextReader and the reader subclasses it, an implicit conversion covers it. If the cast were ever meant to guard against a null result, that guard was never checked anyway, so dropping it doesn't lose any handling. I'll remove "tr" and pass standardOutputSr at both call sites.

The completion object is constructed into a local named "exc" that is never used again. Constructing ExbackupCompletion probably records something as a side effect, such as writing the log or exit-code result. That is why the surrounding try/catch swallows its exceptions. So the constructor call has to stay. I'll keep it as a bare construction expression rather than deleting it, which keeps the side effect and gets rid of the unused-variable warning. I considered pulling the call into a static helper on ExbackupCompletion, but that would mean changing another file for a purely local cleanup.

A few edge cases need care. The read loop, the drain loop with its nextLinePending assignment, and the trailing-line parse must keep the same control flow. I'm only swapping identifiers, so the ordering of Parse, Update and Detail assignments stays put. The retry loop governed by retryExBackupOnError is untouched. The OR-combination of restoreFailed with the exit code is also untouched.

Nothing outside this method should need to change. All three names are locals, and no other code file is affected. I should still check that "activity" doesn't clash with another local or field in the method's scope before renaming.

Testing should pin down behaviour rather than names. When the process produces output, the activity should receive Detail updates, and the final Detail should reflect every line. That includes a last line without a trailing newline. The activity should end Failed when the exit code is non-zero or the output could not be parsed, and Succeeded otherwise. The completion record should still be produced for each run. If the process launch is hard to fake, compiling cleanly with no unused-variable warnings plus a manual restore run is the practical check.